The filter mode called "IfElse" really means a plain conditional branch, and the edge labels already call it "If". The name should read "If" everywhere so configs, code and canvas labels agree. Label behaviour must not change: an unset mode still counts as If, and any other mode as a loop.

Today `ForFilter` picks the label mode by comparing `config.FilterMode`, with null treated as `FilterMode.IfElse`, against `FilterMode.IfElse`. A match gives `Mode.If` and anything else gives `Mode.For`. The local `Mode` enum already says If, so the only mismatch is the name of the config enum member. As part of renaming that member to `If`, this method has to switch to the new name in both the null fallback and the comparison. I keep the integer-cast comparison and the fallback exactly as they are, so behaviour does not move. I also update the comment, which still refers to IfElse. The repeat-kind fallback to Count is untouched.

The riskier side is outside this file. If `FilterMode` is persisted by name anywhere, saved workflows holding "IfElse" could stop loading, so the serializer settings need a look. Every other reference to the old member also needs updating. A test should pin three cases: a null mode and an explicit `If` both produce If-style labels, and any other mode produces loop labels for the same branch index.